When the boss is mid-attack and the player goes out of range, above it, or it stops being hostile, the attack is finished through the hostile chase logic instead of on its own. The attack should just play out, and the boss should then go back to wandering cleanly.

Right now, in the branch for non-hostile, distance over 2000, or IsAbovePlayer(true), the boss only calls MoveRandomly when enemyState is not attacking. Otherwise control falls through to the hostile branches and relies on them to finish the attack. Those branches are meant for a player who is in reach. So an ongoing attack there is probably tangled up with chase and targeting decisions that shouldn't apply when the player is out of reach. I'd rather call Attack(attackDamage, new Vector2(), mapWidth) directly in that case and return. The zero vector is fine if Attack only uses the direction when an attack starts, which I still need to confirm.

There is a related issue after the attack switch. currentlyInMoveState is set to true unconditionally, even on the frame where the switch has just ended the attack and changed enemyState. I'll set it only while enemyState is still attacking, so a finished attack doesn't leave that flag stale. The knockback handling after it stays as it is.

A test should cover a boss that is mid-attack when the player goes above it or moves far away. It should finish the attack without any hostile movement, then wander on the next update. It should also check that currentlyInMoveState is left unset on the frame the attack completes.